The part listings in the data layer currently come back sorted by part name, both the full list and the per-plant list. The screens and grids that show them do their own sorting, so the database sort is wasted work, and other listings in the data layer are being brought into line the same way. The part import and the stock and MRP update routines also copy every cell into a local variable before using it, which makes them longer than they need to be. I want plain, unsorted part lists and shorter import and update code that behaves the same as before.

Right now `GetAllItem` and `GetAllItemByPlantId` both finish with `OrderBy(p => p.PARTNAME)` before `ToList()`. Anything that lists parts pays for a name sort in the query whether it needs one or not. The item-group queries next door are dropping their name ordering too, both the `orderby p.PARTNAME` in `Parts` and the `ITEMGROUPNAME` ordering on the group lists. These two methods should match, so I'm cutting them back to the bare filter and `ToList()`. Callers that care about order have to sort for themselves. I still need to check which screens read these lists and confirm they sort on their own or don't care.

In `insertSAPart`, each row's cells are first copied into locals (`number`, `plant`, `family`, `unit`). The plant, family and unit-of-measure ids are then looked up with a `Where(...).Select(x => (int?)x.Id).FirstOrDefault()` projection. I'm changing this to `FirstOrDefault(predicate)?.Id` and reading the cell inside the predicate through `row["..."].ToString()`. A missing match still gives null: for the plant that still puts the part number on the refused list, and for family and unit it still leaves `PARTFAMILY_ID` or `UMO_ID` null. The difference is that the whole master row is loaded instead of just the key. These are small lookup tables, so I accept that. I keep `number` as a local because it is used in three places: the refused list, the existing-part lookup and the new `PartMaster` initializer.

The stock and MRP update loops do the same thing with `number`, `plant`, `stock` and `mrp` locals before calling `ExecuteUpdate`. I'm inlining those reads into the `Where` predicate and the `SetProperty` value. This only works if EF turns `row["PARTNUMBER"].ToString()` and `Convert.ToDecimal(row["STOCK"])` into parameters on the client rather than trying to translate them into SQL. Nothing in those expressions refers to the entity, so I expect it to, but I need to confirm it against the provider in use. If it fails, the locals were the reason the code looked the way it did. A cell that won't convert to decimal still throws, just inside query evaluation now instead of on the line before.

The edge cases I care about are the existing ones. A plant code that doesn't exist must put the part on the refused list and skip it, and the `added` counter must still count only new parts. A family or unit name that doesn't match must store null rather than throw. Since `FirstOrDefault` now returns an entity, the null-conditional is what gives us null, so it has to be there on all three lookups.

Because nothing is ordered anymore, any test that checks position in these lists would become fragile. The item tests are being restructured at the same time: seeding moves into the constructor and `Table` now builds rows from comma-separated strings. Their checks are by id and by count, for example `GetAllItemByPlantId(1).Count`, which is fine without ordering.

A test should cover the import summary text for a mix of added, updated and unknown-plant rows. It should check that an updated part picks up the new name, MRP, family id and unit, and that the per-plant count includes the new part. For the update routines, a test should check that a stock update only affects the part under the matching plant code, and that an MRP update changes every part with that part number.